When one DOM walker instance is reused for several searches, later calls to FindTopLevelItem can return the wrong top-level item. They seem to carry over the top-level item found by an earlier search. Separately, an item held in a generic-typed property (for example a generic wrapper around a DomItem) can be matched even when the enum filter passed in should exclude it. Each search should be independent of earlier ones on the same walker, and generic-typed properties should honour the enum filter.

FindTopLevelItem keeps its state in the _currentTopLevelItem field. On each call it saves the field into previousTopLevelItem and updates it when the item is a top-level aggregate type. The same public method is also the recursion entry: the collection branch, the PropertyValueAxisBase array branch and the single-DomItem branches all call FindTopLevelItem again. Nothing clears the field when a fresh search starts. If a walker is used twice and the second root is not itself a top-level aggregate, the search starts with the first search's item still in the field. A match under that root can then return that stale item.

I can't simply null the field at the top of FindTopLevelItem, because the nested calls would wipe the context that outer frames depend on. So I'm splitting it. The public FindTopLevelItem resets _currentTopLevelItem to null and delegates to a private FindTopLevelItemRecursive, and every internal call site switches to the recursive method. The save-and-restore of previousTopLevelItem stays as it is inside the recursive body. The public signature is unchanged, so callers are unaffected.

The second problem is in the property loop. Every property value goes through ProcessDomItemChild. A generic-typed property whose value is a DomItem is therefore searched directly, without passing the enum filter that the generic handling applies; that handling is probably ProcessGenericType. I'm guarding that call with !pd.PropertyType.IsGenericType so generic properties are searched only along the filtered path. I still need to check that ProcessGenericType really runs for those properties in the same loop, so nothing valid is lost. Tests should cover two things. The first is a walker reused across two trees, where the second search returns the second tree's top-level item, or null if it has none. The second is a generic-typed property holding a matching item that the enum filter rejects, which should no longer be found, while an accepted one still is.